The coin and fuel fly-in animation code is hard to follow. Conditions sit in throwaway booleans named flag through flag10, and counts sit in variables called num, num2, num3 and num4. Nothing says which number is the icon count, which is the per-icon share and which is the leftover from integer division. I want the code to read clearly so the currency and fuel arithmetic can be checked and safely changed later. Its behaviour must stay exactly the same: icon counts, per-icon amounts, the remainder added on the last arrival, the sound timing and the pooling.

In CoinsAnimation, Spawn picks an icon count: 15 coin icons or 5 fuel icons in hidden mode, otherwise whatever GetCoinsCount returns. It stores that in num and uses it for both loops and for the Init call. GetFreeCoin reuses the last pooled item if the pool is not empty, otherwise it instantiates the prefab. It threads the result through a result variable and a flag. OnCoinDestroy starts the looping sound when the first icon arrives and credits a per-icon share of coins, or fuel. When countOfCoinsFlying reaches zero it stops the sound, fires OnAnimationFinished, and for coins adds what integer division left over. Each of those conditions first goes into its own flag variable, and the arithmetic uses num, num2, num3 and num4.

Nothing is broken. The trouble is that the real intent is buried. The same number means "icons" in Spawn and "share" in the fuel branch, under the same name num. The remainder takes three temporaries to compute. So I will rename by role: iconCount in Spawn, share in the fuel branch, remainder at the end. Every flag goes away and its condition moves straight into the if. GetFreeCoin becomes an early return from the pool branch, with the Instantiate and GetComponent call as the fallthrough. I also thought about going further, for example pulling the share and remainder logic into helpers or merging the coin and fuel branches. I decided against it, because this pass should change no behaviour and stay easy to review as a pure readability cleanup.

The risky spots are the ones where inlining could quietly change meaning. The remainder becomes totalCountOfItems - totalCountOfItems / totalCurrency * totalCurrency. In C#, / and * have the same precedence and group left to right, so this is (a / b) * b, the same value the three temporaries gave. The checks on this.text and this.textFuel rely on Unity's implicit bool conversion, which is also false for a destroyed Text. Writing if (this.text) keeps that conversion, and a comparison with null would keep it too, since Unity overloads == for its objects. The order of statements in OnCoinDestroy has to stay put. That covers the sound check before the decrement, the decrement before the share logic, the pool add before the zero check, and OnAnimationFinished before the remainder. The fuel rule stays too: a share below 1 adds exactly one fuel, on the arrival that leaves 3 icons flying.

The Init argument order has to stay put as well. The amount goes in as countOfCoinItems and the icon count as countOfCoins, and they come back as totalCountOfItems and totalCurrency. Only the local's name changes there, not its position. The comment about countOfCoinsFlyingTotal being set after every icon is initialized still holds, because that statement stays where it is.

The same cleanup fits CoinAnimationItem, so both files read the same way. There the flags in Update go. The angle becomes direction and feeds Cos and Sin directly. The distance and its threshold become distance and arrivalDistance: 0.5 in hidden mode, 20 otherwise, with z ignored in hidden mode. The item must still be deactivated before the callback that returns it to the pool.

A test should pin down the arithmetic the comments describe. Hidden mode with 37 coins should give 15 icons worth 2 each and add 7 on the last arrival. 350 coins over 25 icons should leave a remainder of 0. A fuel amount smaller than the icon count should add exactly one fuel in total. It should also check that the sound starts only on the first arrival, that OnAnimationFinished fires once, and that every icon ends up back in the pool.